After deleting a non-visual component such as a data source in the report designer, the selection can land on the component that was just deleted instead of a valid one. It should fall back to the report. The report explorer item's name and type should be readable without casting.

When something other than a control or formatting component is deleted, GetNextSelectionComponent calls GetNextComponent(designerHost). That walks designerHost.Container.Components and returns the first component that is not an XRControl or is not visible. The deleted component is probably still in the container at that point, so a deleted data source is returned as the next selection. I'll pass the deleted component into GetNextComponent and skip it inside the loop. Checking only at the call site would not help, because the loop would still stop on the deleted item and never look further. If nothing else qualifies, the existing `?? report` fallback selects the report.

The test creates one plain Component through the host, passes it in as the deleted component, and expects the report back. It should still return that component when an unrelated one is passed in.

Separately, I'm turning ControlName and TypeString on the report item from explicit IReportExplorerItem members into public properties, like Icon. That lets callers and bindings read them directly, and they still satisfy the interface implicitly.